The text snapshot printed by "show" leaves out two things players can see. The first is the cover images on the player portraits, such as the knocked-out marker. The second is whether an owned tile is tinted, which is how the solo game marks a sold-off tile. Because of this, a save/resume test that compares "show" output before and after cannot catch when these visuals fail to come back. The test has to poke at components directly. The snapshot should report both.

Right now the snapshot lists panels, visible texts, buttons, the die sprite, token squares and the owners map. Each owner is printed only as key=value, so the board text looks the same whether or not a tile's SpriteRenderer carries a tint. Visible images that are not buttons are never mentioned. That includes the portrait covers like p3Img_c. So the resume test falls back to TintOf("Tokyo") and a direct alpha read on p3Img_c, which ties it to specific objects instead of comparing what is on screen.

I'll add an "images:" line built from the same `shown` objects. I skip anything with a Button, because buttons already have their own line. I keep only Images that have a sprite and whose colour alpha is above zero. Each entry is written as name=sprite plus the existing Dimmed suffix. Skipping zero-alpha images matters because the covers are created with alpha 0 and should stay silent until they are revealed. For owners, I'll append " (tinted)" when the tile's SpriteRenderer colour is not pure white. I compare as Color32 so that float error can't sneak in. I'm not printing the exact RGB, because the point is to flag the sold-off marking, not the exact shade. One risk: Tinted calls GameObject.Find on the owner key without checking for null. Every owned tile should exist as an object, but that is worth confirming.

The harness that builds the scene has to give the cover images a sprite, or they never show up in the new line. The resume test then adds "images" to its kept prefixes, sets the tint and cover before saving, and drops the direct asserts. The Run helper should also assert that the output has no "script errors" text, so a throwing snapshot fails loudly.